Tests that open a building's console through the build-menu helpers each close its window in their own way. One presses the window's close button and waits for the interaction to finish. The research test closes it through a different helper tied to a separate test world. I want one shared way to close a console's window that works whether or not the window has a close button. It should wait until the window is gone and the console's interaction has ended, so every played-game test gets the same teardown.

Right now the crafting test hooks `OnFinished` on its console itself, invokes `m_closeButton` through `TestGame.Get`, and then calls `PlayedGame.RunUntil` until it has finished and `ModalWindowContainer.CurrentFocusWindow` is null. I'm moving the research test onto `PlayedGame` and `BuildMenu.Build`/`Interact`, so it needs the same teardown. I don't know which button field the research window has. Windows probably name theirs either `m_closeButton` or `m_exitButton`, and some may have none at all.

So the helper looks up the private instance fields by either name. If it finds one, it invokes that button's `OnClick`. Otherwise it falls back to the window's own `RemoveWinodw` (the name is spelled that way). Then it runs until the console has finished and no window is focused, and asserts `finished`. I'm using reflection over the field list instead of `TestGame.Get`, because `Get` needs one known name and a window might lack it. The helper has to subscribe to `OnFinished` before it closes the window, or it could miss the callback. The tests should check that this closing leaves a clean log, meaning no "Exception:" entries.